Several UI elements in the diagnostics panels take their sizes from unrelated layout constants. The sampler envelope readout's height comes from the track-area row height, and the Velocity title's width comes from the velocity lane height. If one of those constants is tuned, text boxes elsewhere resize or clip for no reason. Each of these elements should keep its intended fixed dimensions, and the rendered layout should not change.

The sampler envelope readout is created with a height of TrackAreaLayersListRowHeight. The "VelocityTitle" label in DrawVelocity gets VelocityHeight as its width. Neither constant says anything about those labels. They probably held the right numbers when the code was written, so the values got reused by coincidence. Now the label sizes are coupled to the layer list row height and the velocity lane height. If someone changes the lane height, the title's width follows, which is nonsense. I'm replacing them with literal sizes: 36 for the wrapped, upper-left envelope text, and 120 for the title. 120 fits because the "VelocityDisabled" message starts at x 128 and the title starts at 8, so a 120-wide title reaches exactly to where that text begins.

I don't want a new named constant for each label, because single-use sizes read better inline, the way most CreateText calls here already do. The same cleanup applies in the related panels. The VST3 browser rows and buttons, the top bar buttons, the title font size, and the track-area header offsets all lean on GridHeight, RulerHeight, KeyboardWidth or ChannelRackStepCount by accident. The reverse also happens: the beat grid line offset really does mean the ruler height, so it should use RulerHeight instead of -28. Before I swap anything, I need to check that each literal equals what the constant currently evaluates to. A check or visual test should pin down that the envelope text and the velocity title keep the same rect sizes after the change.